The FSUtil command definitions (reparse point delete and query, and the Resource create, auto-reset and log settings) name their input control kinds inconsistently with the rest of the project. Text boxes and drop-downs are spelled through an older, oddly cased set of names that other command modules spell differently. The shared starting point for syntax positions also has an unclear name. I want every command definition to use one clear, shared way of saying "text box", "combo box" or "check box" and one clearly named syntax-position starting value, so the definitions read alike and are easy to maintain. Nothing users see should change.

Each module in this file builds a list of command items. It starts a counter at -1 and copies the global syntax-position value into a local, computedSyntaxPos. Only that copy is incremented before each item, so the first item gets the global plus one, the next plus two, and so on. Each item's InputControlType is set from MyControlTypes.TXTbox for path, number and percent fields, or MyControlTypes.DropDOWN for the True/False, Containers/Percent and Mode choices. The two reparse point modules set Index to 0 directly and use the same TXTbox value.

The problem is naming, not behaviour. Sibling modules express the same idea in at least four other ways: STDComboOrText and STDComboBox, InputControlTypes.TextBox and .ComboBox, MyControlType.ComboBox, and globalInputControlTypeTextBox_ and globalInputControlTypeCheckBox_. The global globalSyntaxPositioN_ also does not say what it is. It is the position after which a command's own items begin, and every module copies it and counts upward from it. I am moving all of these onto one enum, InputControlTypeEnum, with TextBox, ComboBox and CheckBox members. I am also renaming the global to globalNextSyntaxPosition_. This file is one of several that has to follow, because once the old names go away every reference must use the new ones or the project will not build.

I could leave MyControlTypes as an alias for the new enum, or keep the old global name as a second variable, and avoid touching each module. That keeps the spelling split the task is meant to remove, and two globals could drift apart. One name per concept, updated everywhere, is cleaner. The edit here is mechanical: TXTbox becomes TextBox, DropDOWN becomes ComboBox, and the global read becomes the new name. The local copies, the increments, Index, IsRequired, AutoQuote, BrowseDialogType and the colours all stay as they are.

The main risk is values rather than names. I still need to confirm that the old MyControlTypes members map to the same underlying values the rendering code checks. Otherwise a field could quietly switch between text box and combo box. In other files STDComboOrText becomes TextBox, which may be a real change in how those fields render, so that mapping is worth a look. For the drop-downs here, the comments say the IncrementComboIndex call must come before the entries and that the entries take their index from later calls. I am not reordering any of those lines. Some comments elsewhere still mention globalSyntaxPositioN_ by its old name, and those probably need a follow-up.

Beyond this file, the enum and the renamed global have to be declared wherever the old ones were. Every module that reads globalSyntaxPositioN_ or uses any of the older control-type names must switch over, including the Repair, Transaction, IOLogSum and DFSUtil definitions. After that I should search the project for leftover references to the old names and remove their declarations.

A test should check that, for each of these commands, every item still has the same control kind as before: text box for the pathname, number and percent fields, and combo box for True/False, Containers/Percent and Mode. It should also check that SyntaxPosition values still start at the global plus one and rise by one per item. That matters for SetLog_Growth, where the unit must sit one position after the number. The combo entries' indices should come out in the same order as before.